When the connection settings are incomplete, the create-connection routine throws but leaves any connection object from an earlier successful call in place. Later code can then go on using a connection built from old settings. After a failed attempt, no usable-looking connection should remain.

The routine first checks that host, name, user, password and port are filled in. If any is empty, it throws a NullReferenceException with STR_CREATECONNECTIONERR_MSG, and the first catch logs it. NpCon is only replaced after that check, when the connection string is built. So an early throw leaves NpCon holding whatever the previous call stored. Other code that probably looks at NpCon to decide whether a connection exists can then pick up a stale one whose settings no longer match the current ones.

I will create the new NpgsqlConnection at the start of the try block, and set NpCon to null just before the missing-settings throw. Setting it to null is what stops a stale or half-configured object from surviving a bad configuration, and it gives callers a clear signal. I don't have to change the success path, because it still sets ConnectionString and does the open/close test on the fresh object. When open fails, NpCon still holds a new, unopened connection, as it does now. Callers' null handling still needs a look. A test should show that calling the routine with valid settings and then with an empty field leaves NpCon null.